ReadXmlNodes sometimes loses or misreads child elements. Whether a child was read is guessed from where the reader stands before and after AnalyseXML. That guess fails when the reader has no line information and two siblings share a name and depth, and it cannot protect siblings or the parent's end tag when an AnalyseXML override reads past its own element. Each child element should be handed to AnalyseXML on its own. Whatever AnalyseXML leaves unread should be skipped, and nothing beyond that child should be touched. Parsing NAS data must not depend on every override stopping at exactly the right place.

Today ReadXmlNodes walks the element's content. For each direct child element, one level below the parent's depth, it records a Stelle (node type, depth, local name and, if the reader offers it, line and column). It then calls AnalyseXML and calls Skip only when the Stelle afterwards equals the one before. Any other node is stepped over with Read. This is fragile. Without IXmlLineInfo, line and column are both -1. If an override consumes the child and lands on a following sibling with the same name, the positions compare equal, so that sibling gets skipped and its data is lost. Worse, nothing stops an override from reading beyond its child. It can swallow the next sibling or the parent's end tag, which desynchronises every level above.

I want to bound each child instead of guessing. I open ReadSubtree on the child, call Read once so the subtree reader sits on the child element, and pass that reader to AnalyseXML. Disposing it leaves the outer reader on the child's end tag, or on the element itself if it is empty, whatever the override did. After that, a single xmlR.Read always moves on, for child elements and for other nodes alike. This also lets me drop the Stelle struct and the Skip branch entirely. A cleverer position comparison would still fail whenever the reader lacks line info.

One caveat: the subtree reader reports depths relative to the child, so its Depth starts at 0. Nested ReadXmlNodes calls stay consistent because they take their starting depth from the reader they receive. Any AnalyseXML override that compares Depth against absolute values still needs a look. Overrides that use ReadElementContentAsString or construct sub-objects from the reader should work unchanged. Tests should cover two same-named siblings read from a reader without line info, both of which must be read. They should also cover an override that reads too far, an unknown child being skipped, an empty child element, and the reader ending on the parent's end tag.